The color scanner has two problems. If scanning fails partway, the bitmap it loaded from a path is left open. A rectangle that starts exactly on the right or bottom edge of the bitmap is accepted and gives an empty scan instead of being rejected. The file should always be released, and edge starts should be refused like starts past the edge.

The path overload of scan makes a Bitmap from the file and passes it to the bitmap overload. It disposes the bitmap only after that call returns. The bitmap overload throws on a bad rectangle, and if it does, Dispose never runs and the file handle stays open until the finalizer runs. Wrapping the inner call in try/finally gives a definite release and changes nothing on the success path. The bounds checks test x_start > bmp.Width and y_start > bmp.Height. A start equal to the width or height passes, and the clipping step then sets x_end or y_end to that same value, so the region is empty. Changing both checks to >= makes an edge start throw like any other out-of-range start. Rectangles that run over the right or bottom edge are still clipped as before.

Tests should check that a start equal to bmp.Width, and one equal to bmp.Height, throws. They should also check that after a throwing scan by path, the image file can be deleted or reopened. Negative starts are not checked here and probably need a separate look.